Running surveys offline has several faults that need fixing together. A survey with whole-interview recording never sets up the recorder. Auto-submit turns on whenever a timeout is set, even when the survey has it off. Seeding data given with -s is ignored. The common script can be injected into a page twice. A saved partial does not show up in the partials list. A failed signature conversion wipes the response data, and signatures converted in the same millisecond overwrite each other. Pages with more than one signature pad break. Interviewers lose data or get wrong behaviour from all of these.

I am working through the survey view model one fault at a time. TrySetupRecorder has an empty body, so a recording variable named by the engine in m_RecordId is never picked up. I will read it with MarshalString.StringFromNativeUtf8. CanRecordAudio becomes true only when that name is non-blank and AppData.AudioService reports a microphone. I store AutoRecord from m_AutoRecord either way, and in that case I raise SetupRecorder. The check on !CanRecordAudio means this runs once per survey, and for that to hold I have to clear CanRecordAudio where RecordingBarVisible is reset at survey start. Otherwise a previous survey's state would leak into the next one.

The settings load reads m_AutoSubmit into UseAutoSubmit and then overwrites it with TimeoutAutoSubmitSurvey > 0. The survey's own flag is lost, so any positive timeout turns auto-submit on. Combining both conditions is the smallest fix and keeps the rule that a zero timeout disables it. When no participant seeding is present, m_RawData is always set to IntPtr.Zero. I will fall back to the file in MainWindow.strSeedingFile when one is set, marshalled the same way as other strings. A missing or unreadable file would throw there, and I still need to check how the surrounding code handles that.

The check for whether the common script is already in the page looks for " === JAVASCRIPT FOR WELBENEX===". That marker probably never appears, so the script is appended before </head> every time. I will change the search to the "//===JAVASCRIPT FOR WELBENEX===" form, which should be what the script itself carries; I still need to confirm the script text really contains it. On saving a partial, Utils.Locator.Partials.SurveyFolder gets the full Surveyfoldername. The partials model combines SurveyFolder with FolderHelper.PartialsFolder and documents it as the survey id, so I pass only Path.GetFileName of it. In the submit path, dicAttachments may be null when a survey has no attachments, and the foreach would throw; an empty dictionary avoids that.

CovertDataUrlsToFiles starts from string.Empty. If the regex or a conversion throws, the caller gets an empty response instead of the unconverted one, so the starting value should be resultData. Signature file names come from the millisecond tick count. Two pads converted in the same millisecond collide, so I will bump the number until no file with that name exists in AttachmentsSavePath. It is a simple loop and needs no new naming scheme.

The signature pad branch calls AddToOnLoad, which rewrites stringHTML by adding code inside oL(). When that function sits ahead of the field being processed, every later position shifts, and nextSearchPos then points into the wrong place. That is likely why a second pad breaks. I will measure the length before and after, and shift nextSearchPos by the difference when oL is found before it. If oL does not yet exist, IndexOf returns -1, which also counts as "before". That is right only if AddToOnLoad creates the function in the head, which I need to confirm. Recomputing positions by searching again would be heavier and riskier than this adjustment.

Tests should cover these points. A page that already contains the common script must get it exactly once. The partials folder must be stored as the bare survey id. Auto-submit must stay off when the flag is zero but a timeout is set. Two signature conversions in a tight loop must give distinct files. A page with two signature pads must wire up both. Conversion must return the input when it fails.